Our UI test helpers hide real failures. If an answer handler for a dialog throws during a timer tick, for example because an assertion inside it fails or a form is not yet ready, the exception is swallowed and the test still passes. The "answer messages with Yes and fill in every other window once" helper and the "open the main window as after login" helpers live privately in single test classes, but other test classes need them too. Opening the main window can also pick up an old default instance that still holds an earlier test class's connection. I want handler failures reported, and these helpers shared.

Dialoge runs a Timer every 150 ms. On each tick it goes through Application.OpenForms, skips forms that need Invoke or are not visible, records any msgbox_text field, and calls the behandeln callback inside a Try with an empty Catch. Anything the callback throws disappears. That includes an Assert inside a handler and a BeginInvoke on a form whose handle does not exist yet. So a test with wrong expectations in its handler can still go green. The comment about a window that is not ready not holding up the others sits above that Try, but the loop itself never checks readiness.

I'll add an explicit Not f.IsHandleCreated check to the skip condition and move the comment onto it, so a form that is not ready is passed over quietly and looked at again on the next tick. I keep the Catch, because one bad form must not stop the loop from handling the other open windows. It now stores the first exception in a new field, fehler. Dispose stops and disposes the timer as before, then, if fehler is set, throws an InvalidOperationException that wraps it. The throw belongs there, not in the tick, because Dispose runs at the end of the test's Using block on the test's own thread, where xunit reports it. A throw inside the tick would land in the message loop instead. I keep only the first exception, since later ones are usually follow-on failures.

Einmal moves unchanged from AdministrationTests to a Public Shared function on Dialoge. It wraps Antwort with Yes and uses a HashSet so each form gets its input only once, via BeginInvoke, after the tick. Any message boxes that input opens are then answered on a later tick. The new handle check matters for this, because BeginInvoke needs a handle. HilfeTests will use Einmal to read the Info labels and close Info and Einführung.

Oeffnen and Schliessen from HauptfensterTests move into the Privat module as Hauptfenster and HauptfensterSchliessen. Before touching My.MyProject.Forms.Zeiterfassung, Hauptfenster sets it to Nothing. An instance created earlier, for example by Einstellungen, could still hold the connection of a previous test class's fixture, and a fresh instance avoids that. The callers in HauptfensterTests and AdministrationTests have to switch to the shared names. While I'm in AdministrationTests, I'll also replace the reflective Aufrufen calls on click handlers with PerformClick on the buttons.

For tests, the key point is that a failure inside a handler now fails the test: an assertion thrown from behandeln should come out of Dispose wrapped in the InvalidOperationException. A form shown before its handle exists should be skipped without an error. Two Hauptfenster runs in a row should each get a new instance.